The code base still builds Oracle commands through `OracleCommand2` instead of the standard `OracleCommand` class. This includes the SSIS designer's table/view browser and its column query. Every place that creates or holds a command should use `OracleCommand`, so the code is consistent and does not depend on the duplicate type.

In the designer, two methods build their metadata queries through `OracleCommand2`. One runs `queryTables` and then `queryViews` against SYS.all_views on one command. The other reads SYS.ALL_TAB_COLUMNS filtered by `ownerFilter`. Both read results through `OracleDataReader` from `ExecuteReader`. The same type shows up throughout the provider: the package wrapper, the factory's `CreateCommand`, the loader, the alerter's cached exec and wait commands, the NHibernate `RowPrefetchCommand` base class, and the SSIS connection helper. I want one command type everywhere, so I'm replacing each `OracleCommand2` with `OracleCommand`. Wrapping or aliasing the old name would keep two names alive.

This only works if `OracleCommand` offers everything these callers use. That means the two constructors (text plus connection, and no arguments), `DeriveParameters`, `InheritTransaction`, `SetConnection`, `CommandType.TableDirect`, and the `OracleParameterCollection` constructor that takes a null command. That still needs a look, since I'm probably not the only user of those members. Further files also change, so I'll search the whole project for any remaining `OracleCommand2` references. A test should run the designer's table, view and column queries and confirm they return the same rows as before.